Phone-structure lookup in the core controller asks for the "CustomerPhoneStructures" collection under the generic Customer namespace, but the collection belongs to the CustomerInfo namespace. The lookup should resolve it from CustomerInfo. This matters for both the country-specific lookup and the "[All]" fallback. The rest of the codebase is being moved to the specific *Info namespaces in the same way, so this call should match.

Today the method works out a country code, falling back to GetDefaultCountry when none is supplied. It then asks Global.GetCollection for "CustomerPhoneStructures" under NamespaceEnum.Customer, filters on COUNTRY_CODE, and fills. In the else branch it asks again, filters on "[All]" and fills. In both places the namespace is Customer. The other call sites being fixed alongside it pass their collections under CustomerInfo, OrderInfo and MeetingInfo instead of the broader or wrong values. This class is probably declared in the CustomerInfo namespace, so the Customer lookup may not resolve to the right collection type and the cast could fail.

I'll change both GetCollection calls to NamespaceEnum.CustomerInfo and leave the filters, the fill, and the fallback logic as they are. Fixing only one call would leave the "[All]" path broken. A test should request phone structures for a country with its own entries and for one that needs the "[All]" fallback, and check that each cast succeeds and returns rows. I should also search for other "CustomerPhoneStructures" lookups that still use Customer.